Code that shows a cloud leaderboard runs as a Unity coroutine, but it can only start a callback-based request and cannot wait for the answer. If the cloud never replies, the caller waits forever. I want to fetch a leaderboard by its full id ("TELLEREL_<seed>_<family>") and always get exactly one answer: the cloud's results, or a failure after 30 seconds.

Today the class holds `cloudLeaderboardsManager`, whose `GetLeaderboard` takes the seed and family as separate arguments and reports through a callback. Nothing tells the caller when a reply will come, or whether one will come at all. I'll add a coroutine on this class that splits the id on '_' into at most three parts. Parts 1 and 2 become the seed and family, and it requests ranks 1 to 100 on `SCORE_PLATFORM_FOR_SYNC`. It stores the result in a local variable and uses `WaitUntil` to wait until that variable is set or 30 seconds of `Time.time` have passed. Then it calls `cb` once, with the results or with a `LeaderboardResults(false, "No answer from the leaderboards", null)`. I prefer this to changing the manager's callback API, because the coroutine callers can simply yield on it and the existing callers stay untouched.

There are some edge cases. Because the split is limited to three parts, the family may contain underscores but the seed may not. An id with fewer than two underscores would throw on the part index. An answer that arrives after the timeout only sets the local variable, so `cb` never fires twice. `Time.time` is scaled time, so a paused timescale probably stretches the timeout; that needs a look. The caller file probably needs the `System.Collections` import. Tests should check that `cb` is called exactly once in both paths, that the failure text is as above, and that the id is split correctly.